The click partial-class scripts still import namespaces they no longer use, such as UnityEngine.UI, and in other parts Google.ProtocolBuffers and a few more. That ties the viewer to assemblies it does not need and gets in the way of building and exercising it outside the full editor setup, which the new start-up tests need. This file should build with only what it really uses. Its localized-string lookups should also fail loudly when an entry is not text, rather than quietly passing an empty message to the HUD or login screens.

This file only draws with IMGUI: SetHUD, DisplayMessage, DisplayWWWError and the wronglogin string. Nothing in it appears to need UnityEngine.UI, so the import is dead weight. The same kind of cleanup is going on across the other click partials, which are losing UnityEngine.UI, Google.ProtocolBuffers and similar imports. The goal is for the viewer scripts to compile against a small set of references so the start-up tests can load the Intro and Viewer scenes. I still need to check that no type from UnityEngine.UI is used anywhere in this partial before I drop the import.

The localized strings come from Loc, probably a Hashtable or a similar non-generic map, and every call site reads them as Loc["99"] as string. If a value turns out not to be a string, for example a number or a JSON node, the as operator gives back null. The login flow then shows a blank HUD message or a blank wronglogin text, and nothing says why. I am switching these reads to an explicit (string) cast. The output stays the same when the entry is a string. A non-string entry now throws an InvalidCastException at the lookup, where the cause is obvious. A key that is missing still comes back as null, and a cast of null is still null, so this does not cover absent keys. I am not adding a fallback text because that would only hide a broken localization table.

I am changing every lookup in this file the same way, in the account-disabled and verification branches, the wrong-login paths, the registration confirmation and the network error, so nothing is left half-converted. A test should confirm that the project compiles without these imports, that the viewer starts from Intro, and that an entry like Loc["101"] still reaches SetHUD as the expected text.